Every pattern, filled and gradient generator device repeats the literal 32 for the device name and comment. It appears when reading the file block, when writing it, and when cutting parsed text. These three sites must agree, or saved files misalign and long names stop surviving a save and load. Nothing ties them together, so a later edit could change one and miss the others. I want the name and comment widths defined once and shared by all devices, with the file format and the truncation behaviour unchanged.

Each device does the same thing today. ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and again for m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for both. The properties-string parser cuts each value with Substring(0, Math.Min(length, 32)). The comments in these classes already warn that read and write must match exactly and that the parse limit exists to fit the fixed field. Still, the only link between these places is that everyone typed the same number. That is fragile, because the 32 is also copied into every generator class.

I want two named widths, one for the name and one for the comment. They are separate fields, and keeping them apart lets either change without touching the other. Every read, write and truncation in each device should use them. They probably belong in a shared base or common place so all generators pick up the same values, but where they live still needs a look. Both must keep the value 32 so existing files load unchanged. The way fields are laid out stays as it is, and so does the Math.Min guard for strings shorter than the limit. I should also check whether FILE_BLOCK_SIZE or similar size fields assume these widths, and whether other generator files not covered here still carry a bare 32.

Tests should round-trip a device through WriteBlock and ReadBlock and confirm the name, the comment and every later field come back intact. They should also confirm the written block has the same byte length as before. For parsing, a 40-character name should become its first 32 characters, and a short name or comment should pass through untouched.